Friend scores packed into a single integer are decoded incorrectly. Scores with the sign bit set are skipped, and the bit fields may come out wrong. Separately, when the Facebook profile request fails or returns an empty body, the game tries to parse it anyway, and the login callback never reports the failure. Both paths should behave correctly.

The friend-score decode treats scoreValue as a packed 32-bit word. It only decodes when scoreValue > 0, so any value with the top bit set, which reads as negative, gets dropped. It also goes through Convert10to2, and I'd have to check whether that helper handles a negative or full-width input. Convert.ToString(scoreValue, 2) gives the two's-complement bits for a negative int, so padding that to 32 with '0' makes a fixed-width string that the Substring offsets can rely on. Changing the guard to != 0 lets those words through. In Convert2to10, Mathf.Pow goes through floats and then a cast, so I'll replace it with an integer shift, which is exact for these short fields. A test should check a value with the sign bit set and confirm that bestSpaceship, power and limit come out right.

In GetInfoCallback, if result.Error is set or RawResult is empty, I want to log the error, set isLogin to false, call actionOnClick(false) when it is non-null, and return before JSON.Parse and the GAMESTATE assignments run.